When a match rejoin fails, the app returns to the main menu, but errors get logged on the way, probably a null dereference when cancelling a match with no lobby or lobby match. The rejoin-failure path should unwind to the main menu with no logged errors, and a test should enforce it.

The rejoin test waits for the "Rejoining match" message on LookingForOpponentScreen. It then waits for the screen to close and checks that MainMenu is active and that LobbyManager has no CurrentLobby. It never checks for errors logged along the way. In LobbyManager, the fatal in-match error path calls m_CurrentLobby.LobbyMatch.CancelMatch() without checking for null. The comment there says it expects a lobby that already holds a match. During a failed rejoin that probably isn't true. Also, a bot-match creation error only logs and goes no further, so matchmaking never gets a failure message and is never cancelled.

I'll guard the cancel so it runs only when the lobby and its LobbyMatch both exist. On a bot-match error I'll broadcast Failed_ResponseServerError and call CancelFindMatch. In the test, I'll wrap the wait for the screen to close in a LoggedErrors scope. After that I'll run two extra frames so late callbacks get a chance to log, then assert the error collection is empty. The existing checks on the menu and the null lobby stay as they are.